Several methods in the sound-calibration code and the graph watermark code hold the string they are building in a local variable called just `text`. In methods where a property or parameter might also be named Text, that generic name makes the code harder to read and review. It is not clear at a glance which string is meant. I want these locals renamed so each says what it holds: button text, help text, earhook text, connection text. Nothing the user sees should change. Returned strings, label values and visibility must stay exactly as they are today.

GetButtonText starts a local `text` as string.Empty. It asks GetButtonInformation for the button, and if the result is not null it copies information.Text into the local and returns it. GetHelpText switches on the calibration stage. For Start it picks one of four localized strings, chosen by usingSlm and by whether the setup is SixSpeaker or TwoSpeaker. Any other setup leaves the string empty. CalibratingVolume and CalibratingChannels each pick between an SLM and a non-SLM string. Complete uses the Pause string. The chosen string then goes to String.Format as the format, with the current culture as the format provider, and GetPositionName(position) fills {0}. In the watermark code, UpdateEarhookWatermark and UpdateConnectionWatermark each build a `text` local, write it into the label's Value, and set Visible to whether it differs from string.Empty.

Nothing here is broken. The problem is readability. In GetButtonText the local `text` sits right next to `information.Text`, and the two read almost alike. In the watermark methods the local is written to a label and then compared, so a reader has to track which `text` is meant. A name that matches each method's purpose (buttonText, helpText, earhookText, connectionText) makes every line clear on its own.

I could also restructure these methods. GetButtonText could become a single null-conditional expression, and the nested ifs in GetHelpText could become a lookup. That would widen the change and risk subtle behaviour shifts, such as what happens for setups that are neither two- nor six-speaker. So I keep it to a pure rename inside each method body. No control flow, string key or comparison changes, and reviewers can check it line by line. The odd indentation of the Complete case can stay as it is. Fixing it does not belong in a rename.

The edge cases must stay the same. GetButtonText still returns string.Empty when GetButtonInformation gives null. GetHelpText still formats an empty string for stages that set no text, and for Start with an unlisted setup, so it returns empty. Whatever String.Format does with a translated string that has stray braces is unchanged, since the format argument is the same value under a new name. The watermark labels still hide when their string is empty, because the comparison is untouched. I need to rename every use of each local: assignments, the format argument, the label Value writes and the visibility comparisons. A missed one would either fail to compile or, worse, hit a field of the old name if the class has one. So I will check each class for a member called `text` before renaming.

Other files change in the same spirit. I should look for any remaining generic `text` locals that the maintainer expects renamed together with these. No public signatures change, so callers need no updates.

Existing tests should pass unchanged. If coverage is thin, a useful test pins GetButtonText returning empty for a button with no information. It should also pin GetHelpText returning empty for Start with an unsupported setup, and check that the position name is substituted for the other stages. For the watermarks, a test should confirm Visible is false when the string is empty and true otherwise.